In the dog-update block, the local that holds the dog's own current position is named `playerPosition`, which suggests it is the player's position. Anyone reading how the dog is moved can misread the update. Please rename it so it clearly says it is the dog's current position. Behaviour must not change.

In the dog update, when `_dogAgent` is not null, I read `_dogAgent.transform.position` into a local called `playerPosition`. I then compute an offset from the user's mercator movement since the previous update, which is `mercX`/`mercY` minus `_lastUserMerkator`. I scale that offset by `_fpsSettings.DistanceCoefficient`, add the local to it, flatten `y` to 0, and warp the agent to the result. The local is the dog's own transform, not the player's. The name is wrong, and it makes the update look like the dog is placed relative to the player.

I'll rename the local to `currentDogPosition`. That reads clearly next to the `dogPosition` target, which I leave as it is. This is only a rename, so the value and arithmetic stay the same, and so do the scale and the `WaprPosition` call. The local is used only inside this block, so nothing else needs changing. No test is needed beyond confirming the dog's movement is unchanged.